When a command line with several verbs is parsed and the async result mapping is given one handler per verb, the handler that runs should be the one that matches the verb the user typed, taken in the same order the verb types were passed to the parser. Today the mapping relies on the parser library's type information, so a verb can reach the wrong handler or none at all.

Right now the three-handler MapResultAsync on WindowsParser picks its handler by finding InnerParsed.TypeInfo.Current inside InnerParsed.TypeInfo.Choices. That ties our dispatch to how the library fills in and orders that metadata, which is probably not guaranteed to match the order of the types the caller gave to WindowsCommandLineParser. If the order differs, the wrong handler runs. If Current is not among the Choices, IndexOf gives -1 and indexing the handler array throws. The parsed value already carries its concrete type, and the caller already gave us the ordered list of verb types. So I look up value.GetType() in that list. Unlike the library metadata, that list is ours.

To get the list in, WindowsParser takes the types array in its constructor and keeps it in a field. WindowsCommandLineParser passes its types through ParseGeneric into that constructor. With this, System.Linq is no longer needed. One edge case remains: the lookup matches the exact runtime type. If the value's type is not in the list, the index is -1 and the array access still throws. The same happens if the caller registers more verbs than the three handlers. A test should parse each of three verbs and check that the handler at the matching position runs, including when the verb types are passed in an order other than the one the library might prefer.